When a numeric string is parsed and capped, it loses precision because it is held in single precision. Amounts near the cap, or with several decimal places, come back rounded. The value should keep full double precision, and the 100,000,000 cap and current-culture parsing should work as they do now.

Right now the method parses the string with float.Parse using the current culture. It compares the result against a float constant of 100,000,000 and returns whichever is smaller. A float carries only about seven significant digits, so a value well below the cap, say in the tens of millions with pennies, gets rounded during parsing. The cause is the type alone; the cap logic is fine. Switching the constant, the parse call and the local to double fixes the precision without changing behaviour. Values above the cap still become 100,000,000, negatives stay unbounded, and a non-numeric input still throws FormatException. Using decimal might suit money better, but it would widen the change more than needed.

The return type in the method signature probably has to become double too, or the conditional will not convert back implicitly. That means callers need a look to see whether they store the result as float. The comment also needs updating. A test should check that a value with more digits than float can hold round-trips exactly below the cap, that 123456789.5 still returns 100,000,000, and that a large negative passes through unchanged.